The polyline-splitting extensions no longer build against the current geometry model. The model's point and polyline types now expose their data under different member names: the Z value, the vertex list, the per-vertex bulge list and the conversion to a 2D point are all renamed. The splitting code and the conversion from our polyline type to a Teigha polyline still use the old names. The code should compile again and behave exactly as before: same vertices, same bulges, same Z values passed to the CAD geometry calls. No change in how outlines are split is wanted.

Today this file reaches into ModelPoint through a member named Z. It uses that value when building Point3d values for GetClosestPointTo on the outline and on the dividing polyline, and when seeding p0 and p1 from listPnt. The getPolyline extension on SP_Polyline walks pointsList with the LINQ Count(). It converts each entry with GetPoint2d and reads the matching bulge from bulgeList before calling AddVertexAt. The model types have probably been reshaped. The point's height now appears to be ZCoordinate. The polyline appears to hold its data in vertices and bulges, with a toPoint2D conversion on each vertex. So every one of these references breaks at compile time.

The fix is a straight rename in each place, with no change to the logic. I want the geometry to be identical, so I am not rewriting how Point3d values are built or how vertices are added. I swap Count() for the Count property because vertices is probably a concrete list, and the property avoids going through the enumerable extension. The loop bound and the indexing stay as they are. The behaviour of the split code around these calls is out of scope here: the whole-length floor test on GetDistAtPoint and the p0/p1 values that get overwritten. I leave it exactly as it is, so only the renaming is reviewed.

One edge case carries over. getPolyline still indexes bulges by the same counter as vertices. If the bulge list is shorter than the vertex list, the indexer throws, just as it did with bulgeList. The nearby comment still talks about bulgeList and pointsList, so a reader has to map the old names to the new ones. I should check whether the new model keeps the two lists in step when it is built. Other extension files need the same treatment. ModelPoint.Z becomes ZCoordinate wherever intersection points are turned into Point3d. intersections becomes getIntersections, and reverseVertices becomes ReverseCurve on the trimmed pieces. The split entry point builds its working copies through getPolyline instead of Clone. The hatch conversion builds the ellipse major axis with Convert3d. Further files probably still reference the old names and need a look.

A test should fix the conversion. An SP_Polyline with a few vertices and non-zero bulges should give a Teigha polyline with the same vertex count, the same 2D positions and the same bulge at each index. It should also check that a ModelPoint with a non-zero ZCoordinate produces the same closest point as before. Running an existing split on a simple rectangle cut by a line should give the same two pieces as the current build did.